Right now, storing a unit table reports success even when the write to the database fails. Errors are logged, and in some cases the table is cleared, but SetUnitTable(dbName, unitTable) still returns true. Callers therefore cannot tell that their changes were lost. The method should return false when storing fails, not only when the database cannot be opened.

Today `_Set` returns void. It has an outer try/catch that logs "Inserting/updating database..." and calls `unitTable.Clear()`. Inside that sits another try/catch that only logs the exception. Both catches swallow the error. `SetUnitTable(dbName, unitTable)` connects, calls `_Set`, disconnects and then returns true no matter what happened. The only false path is a failed `_Connect`. A caller checking the boolean gets a false success. After the outer failure that is worse, because the in-memory table has also been cleared. I'd rather have `_Set` return a bool than let exceptions escape. That keeps the existing logging and cleanup in place, and `_Disconnect` still always runs after a failed store.

The plan: return false from each catch block and true at the end of `_Set`. `SetUnitTable` keeps a `stored` flag that starts as true, so an unmodified table still returns true without connecting. It assigns the flag from `_Set` and returns it after disconnecting. I'll update the doc comment to match. The parameterless `SetUnitTable()` overload probably needs a look to see whether it forwards this result. Tests should check four cases: true for an unmodified table, true for a successful store, false when the insert or update throws, and that disconnect still happens on failure.